The tutorial battle test passes even when the player never sees the battle's result. After the game finishes, the tutorial can move on to the main menu before the result screen appears, and the test only compares the winner with the player's team. The test should fail whenever the tutorial leaves the battle before its result has been displayed.

Right now the test registers a listener on GAME_ON_FINISHED that records GameManager.Instance.GameResult.winner and the player's team. It then asserts that the two match, that the log holds no exceptions, that the active scene is Main_Menu, and that the AfterFirstBattle tutorial started. None of that shows the result screen was ever visible, so a flow that jumps straight to the menu still passes. I want to record whether the result actually showed. I will keep the check inside the existing finished handler. There I find the ResultScreen with FindObjectOfType and start a coroutine on it that polls resultContainer.activeSelf each frame and saves that value in a local flag.

Running the coroutine on the screen itself is deliberate. If the scene unloads first, the ResultScreen is destroyed, its coroutine stops, and the flag stays false. That is the exact failure I want the test to catch. The flag gets one new assertion with a clear message, placed next to the winner comparison. The handler probably assumes a ResultScreen exists when GAME_ON_FINISHED fires. If that is wrong, the test will throw, which still flags the regression.